In the two outpatient pre-settlement routines, the local variable that holds the business input parameters has the same name as its type, BizInParam. That makes every later use of the name hard to read: it is not obvious whether a call like HISBizSeqNO or ToString goes to the instance or to the type. It also breaks the usual C# convention of camelCase locals. Both methods should use a conventional local name, so that readers and future edits are not confused. Behaviour, logging and the values sent to BUSINESS_HANDLE must stay exactly the same.

Both outpatient pre-settlement paths ("门诊预结算") follow the same pattern. They build InParamString from the separator-delimited pieces. Then they declare a local of type BizInParam that is also named BizInParam, and call SetFormatString with the string plus "^" and this.isConnectValid. They log the setup, pass the result of ToString to Process.Interface.BUSINESS_HANDLE, and log again on the error path and on the success path. Later, while parsing the result, each method assigns BizInParam.HISBizSeqNO to patient.SIMainInfo.AnotherCity.Name. The first method takes AnotherCity.ID from mySign.SigninBizCycleNO and splits the output on '$'. The second takes it from myOut.BizCyclyNO and splits on '|'.

The problem is the name, not the logic. When a local shares its type's name, C# resolves each member access through its "Color Color" rule. The code compiles and works, but a reader has to stop and work out whether BizInParam.HISBizSeqNO is an instance property or a static member. If someone later adds a static member with a clashing name to BizInParam, the meaning at these call sites could quietly become ambiguous. It also stands out against the camelCase locals around it, such as outParams, iReturn, patient and myOut.

The fix is a plain rename to bizInParam in both methods. I could pick a different name like inParam, but bizInParam keeps the connection to the type and stays easy to search for. I rename each method in full: the declaration, the SetFormatString call, the two Log calls for setup and success, the error-path Log, the BUSINESS_HANDLE argument, and the HISBizSeqNO read. If I miss a single use, that use no longer refers to the instance, because BizInParam then resolves to the type. A missed instance member turns into a compile error, since it cannot be reached through the type name. A missed static member, if any exists, would compile and change meaning without warning. So I have to go through every occurrence inside both method bodies carefully, not rely only on the compiler.

The change stays narrow. I leave the type name, the log message text ("门诊预结算设置参数", "门诊预结算"), the argument order to string.Format, and the separators alone. Any other methods in the file that use the same local naming are probably worth a look for consistency later, but I keep this change to these two routines so the review stays easy.

Edge cases are few, since this is a rename that keeps behaviour. The early-return path that sets this.errText and returns -1 must still log bizInParam.ToString(), so the error trace stays the same. The HISBizSeqNO value stored in AnotherCity.Name must come from the same instance that was passed to BUSINESS_HANDLE, as it does today.

For testing, the main check is that the build succeeds and that the logged input string and the string passed to BUSINESS_HANDLE are unchanged for the same inputs. If there is a harness around Process.Interface, a test should check that AnotherCity.Name equals the HIS sequence number held in the input object. It should also check that the error branch still returns -1 with errText filled from outParams. Beyond that there is nothing new to pin down.